The projects screen (ProjectEditForm over fcProje) cannot be closed cleanly when it is opened with nothing listed. Closing it pops up an error box, "There is no row at position 0", and the window is left half closed. The screen should close in one go, with no box, even when its grid is empty.

When the close disposes the grid, the container moves the focus to its first tab stop. Both .NET and Mono do this. For panels 0 and 2-4 the field list puts PSTATUS first, so the status box gets the focus. Its Enter handler reads the stored status of the current line. On an empty screen there is no current line, so the handler throws, the box appears and the close is cut short. I could guard the Enter handler against a missing row, but the real problem is that the status box is the first box and takes the focus before any key is entered. Moving PSTATUS to just after RBAN in the field list for those panels means another box becomes the first tab stop. That keeps the handler's logic untouched and makes the order match how the line is actually edited. I still need to check that the other panels and the templates do not depend on PSTATUS coming first.

I also need to update the explanatory comment so it records why PSTATUS follows the keys. The test should log in and open the screen through FormShow with fcProje. It needs MainForm6 to exist for its image lists. After a DoEvents, it closes the screen inside a FormWatch and asserts that no box was shown and that the form is disposed. Logout goes in a finally block.